The fixing mini-game tests reach into the game's internals instead of playing the way a player does. They switch off rate-the-game voting by setting a flag directly. They start the mini-game by calling the cycle controller rather than pressing the main menu's play button. They check the saved heli-part reward by building a fresh GameData object by hand. Because of this, the tests can pass while the real paths are broken. The tests should reach each state through player input and confirm the reward survives a real restart of the app.

Three shortcuts in these tests sit where a player action should be. In the reward test, voting is turned off by writing false to RateController.IsVotingAvailibale. BootToMiniGame marks ConstructHeli and FlyToAppliance finished and then calls cycle.PlayNextAction() directly. The persistence check calls NewGameData, a helper that creates a disabled GameObject, adds GameData, injects it through the container and activates it, copying how the project context builds one. Each of these skips the code a player actually triggers: the settings panel's rate button, the menu's play button, and loading saved data at boot. A regression in any of those would not show up here.

For the rating, I want the player to rate the game from the settings, which should turn voting off. AnalyticsPushRateFeedbackTests already has TapInSettings, which opens the menu's settings, taps a named button and closes the panel. I'll make it internal instead of private and call it with "Rate" rather than writing a near copy here. After the tap I assert that IsVotingAvailibale is false. That pins the behaviour the test depends on, because a rate popup appearing would break the popup sequence that follows. For the mini-game start, I'll tap GameScenes.MainMenu.Play inside EngineHost.RunUntil with the same 600 limit used nearby. The button may not accept input straight after the logo, so I retry until the tap lands. I then wait for the FixingItemPreview scene as before, and the summary comment should now say the play button is pressed.

For persistence, a hand-built GameData only proves that a second instance reads PlayerPrefs in the way the helper happens to copy. A truer check is to boot again with GameBoot.Boot(keepPrefs: true) and resolve GameData from the new container. I will also move the check from its current spot, right after the reward popup and half a second of running, to the end of the test. The old placement read the prefs before the popup closed and before the return to CityFly. Checking only after a fresh boot confirms the reward outlives the whole flow, and it no longer depends on when the save happens to be written.

I need to check that Boot with keepPrefs leaves PlayerPrefs intact and rebuilds the container, so the resolved GameData is really a fresh load. Once the persistence check no longer uses NewGameData, nothing else needs it and it can go. Making TapInSettings internal is the only change needed in the other test class.

The test should still pin down the expected progress triples 4,4,4,1,2,1 across the cabine, nose and tail progress of each heli, the LastRewardedHeliName of "Standart", the return to CityFly with MiniGame finished, and that EngineHost.Exceptions is empty.